Tests that drive the injunction XML export can stall when the code under test opens a file dialog such as Save As, because the test helper only answers message boxes. The helper should also cancel those dialogs, as a user would, so the suite runs unattended.

Right now AnswerMessageBoxes starts a 100 ms timer that walks Application.OpenForms and sets DialogResult to the requested result on any form whose type name contains "MessageBox". Anything else the code under test shows is left alone. Go_SaveAsFile opens a SaveFileDialog and waits on ShowDialog, so an export test that reaches it probably just waits for a click that never comes. Go_SaveAsFile returns "" on cancel, so cancelling is the natural user-like answer and keeps tests on a known path.

I'll keep the message-box branch as it is and add a second one. It targets modal forms whose type lives in the Windows Forms assembly and sets them to Cancel. Limiting it to that assembly matters. The library's own forms, such as FrmProgress, must not be closed by the timer mid-export. A plain "any modal form" check would hit them. It is worth confirming the dialog really appears in OpenForms as a modal Forms-assembly type. A test should pin down that an export reaching Save As finishes with Go_SaveAsFile returning "".